The bitmap helpers that lock an image and copy its pixels in or out only work in a 32-bit process. A code comment already admits this: the scanline pointer is passed through a 32-bit integer. In a 64-bit host, the buffer address returned by locking a bitmap can be larger than 32 bits. The conversion then fails, or it reads and writes the wrong memory. The goal is for every one of these pixel routines, including the 1bpp conversions, to behave the same in a 64-bit process as in a 32-bit one, so the application can run as 64-bit.

Every helper in this file follows the same pattern. It calls LockBits on a source or destination bitmap and takes the Scan0 pointer. It rebuilds that pointer as new IntPtr(Convert.ToInt32(Scan0.ToInt32())). Then it uses Marshal.Copy to move stride times height bytes between that pointer and a managed byte array. The 1bpp conversion routines do this twice, once for the destination and once for the source. Those routines also keep a separate scan0 local next to dstPtr.

The cause is the ToInt32 call. In a 64-bit process, IntPtr.ToInt32 checks whether the address fits in 32 bits, and it throws when it does not. If the call were ever unchecked, the high half of the address would be lost, and Marshal.Copy would touch unrelated memory. The outer Convert.ToInt32 does nothing, because its argument is already an int. The whole expression is a round trip that can only lose information. The comment above the first occurrence says this holds only in a 32-bit process, so the limitation was known and never fixed.

The fix is to use the Scan0 value directly, since it is already an IntPtr. I considered switching to ToInt64 and new IntPtr(long), which would also be correct. It is still a pointless round trip, though, and it leaves the same pattern for someone to copy wrongly later. Rewriting the loops with unsafe pointer arithmetic would also avoid the conversion, but it would change much more code than the bug needs. The managed-array copy already works, and Marshal.Copy takes an IntPtr as it is. The comment about 32-bit processes goes away, because it no longer applies.

Several things stay the same. The byte counts are still computed as stride times height in int, and the copy sizes, palette handling and pixel loops are unchanged. The 1bpp paths keep their scan0 variable, and dstPtr simply becomes the same value. Nothing about how stride is used changes. Whether any caller can hand in a bottom-up bitmap with a negative stride still needs a look, but that is a separate question from the pointer width. I also want to search the rest of the project for other ToInt32 calls on pointers. The new PDF drawing path wraps a native page buffer in a Bitmap, and it already passes the IntPtr it receives straight to the constructor. Other pixel code elsewhere may probably still use the old pattern.

On edge cases: the conversion only failed when an address did not fit in 32 bits. In a 64-bit process that probably depends on where the allocator places the bitmap. Failures could therefore have been intermittent, or tied to image size, rather than constant. After the fix, the address width no longer matters. A 32-bit build behaves exactly as before, because passing the IntPtr through unchanged gives the same value the round trip produced there.

A test should run the routines in a 64-bit process. It should cover the general read-modify-write helper, the path that builds a new bitmap from a byte array, and each of the 1bpp conversions. It should check that they complete without an exception and that the output pixels match known expected values, such as black landing on the correct palette index. Allocating several large bitmaps before the conversion makes high addresses more likely, so the test actually exercises the case that used to break.